The point-in-polygon check in ContainsPoint carries needless aliases. One is a local copy of the point parameter named probe, and another holds the next index for a single use. The comments talk about a "probe" the caller never sees. Tidy it so it reads directly in terms of its own parameter, with no change in behaviour.

ContainsPoint walks each edge from Points[i] to Points[NextIndex(i)] and takes the cross product to see which side of the edge the point lies on. A zero result is skipped because a point on the edge's line says nothing about side. The method first copies point into probe, which is a pure alias since PointF is passed by value. It also stores NextIndex(i) in ni only to index Points once. Neither local adds meaning, and the comments follow the alias rather than the parameter. This matches the wider cleanup that swaps unclear local names such as partOne for column elsewhere.

I'll drop both locals, inline NextIndex(i), and use point in the arithmetic and the comments. The formula, the d == 0 skip and the sign tracking stay exactly as they are. No callers are affected. Existing tests should cover points inside, outside, on an edge and on a vertex, and they should still pass unchanged.